In the bullet-rain enemy skill, the spawn routine's parameter is named `EmitPosition`, in PascalCase, which breaks our local naming style. Its aimed-shot branch also calls a raw offset vector `normalized`. Both names should be clear, conventional local names, and projectile spawning and aiming must behave exactly as before.

`Spawn` takes the emit point as `EmitPosition`. It fetches a preloaded projectile and builds a rotation. In the aimed branch it subtracts the emit point from `GameScene.Singleton.mSuperMan.transform.position` and stores the result in a local called `normalized`, then calls `.normalized` on it inside `Quaternion.LookRotation`. That reads as if the vector were normalised twice, which is confusing. The non-aimed branch uses the field `mNormalized`, so a local with nearly the same name also invites mix-ups. I'm renaming the parameter to `position` and the local to `direction`. Only the local is a purely local identifier.

Positional calls to `Spawn` don't depend on the parameter name, but any named-argument caller would, so I still need to search for `EmitPosition:`. There's no logic change. The rotation math, the `mNormalized` path and the position/rotation assignments keep the same expressions. A quick test should still check that aimed bullets point from the spawn point toward the player.